The device list in the configuration tool misbehaves in three ways. A device answer shorter than a full telegram crashes the receive handling instead of being ignored. Pressing Search when the setup port could not be opened fails instead of doing nothing. Saving an edited configuration updates the list row before the device has accepted it, so a failed write leaves the list showing settings the device never took. The list should only reflect real answers and accepted configurations.

UpdateItem clears the item's subitems and, for data shorter than 13 bytes, sets only the text "Invalid". The broadcast receive path then reads Item.SubItems[2] to look up the row by MAC. An "Invalid" item has fewer than three subitems, so that index throws. The simplest fix is to check the subitem count right after UpdateItem and break out before FindItem, so the short answer never becomes a row. Testing Data.Length again at the call site would repeat the threshold in two places, so I check the subitem count instead. Search dereferences BroadcastMessenger whenever SearchTicks is nonzero. When the setup port failed to bind, it is probably null, so I add a null check to the early return.

In the write path, UpdateItem(Item, Data) runs before the Programmer connects and calls SetConfig. An exception from either call leaves the row and its Tag already rebuilt from the unsent configuration. I move UpdateItem after SetConfig so the row changes only once the device has taken the data. Tests should pin down two cases. First, a short answer followed by a valid one leaves exactly one row, carrying the valid MAC. Second, Search with a failed setup port sends nothing and adds no log entry beyond the one already there.